The board-repair test on the workbench covers only the happy path. It checks that the soldering iron on a worn board's hot-air spot gives a warning and that the hot air plus the spot minigame repairs the part and raises OnBoardRepaired. Two things have no coverage. First, a board should fail after three missed rings: it is put away unrepaired and not returned to the backpack. Second, a repaired tablet should raise OnTabletRepaired and complete its technology-tree repair task. Both are player-facing progression rules, and a regression in either would slip through unnoticed.

Today the test builds a scene with one item, "BoardTest", and sets it up as a worn board usable on the workbench. It lays out one BaseVariant with seven parts, each with a single hot-air spot, and two tools (HotAir and Soldering) grabbed through a local helper named Tool. The test enters the bench, seeds Random, puts the board in the repair slot, and checks that exactly one part is broken. It then checks that the soldering iron on that spot shows a red warning. Finally it holds Interact for 27 frames with the hot air, lets go, and checks that brokenParts is empty and that OnBoardRepaired fired with "BoardTest".

What's missing is the failure path and the tablet path. To cover them in the same flow I need several variants on one table. I'll build "BoardTest", "BoardWorn" and "BlueprintTablet" in a loop. Each gets its own item id and backpack entry, and the blueprint one has its typeOfItem set to Blueprint. The tablet variant probably touches RepairedTabletPosition and BluePrintCanvas, so I'll wire those parts on every variant rather than branching. The local generic helper named Tool would clash with a Tool alias for WorkbenchEnums.ToolType, which shortens the repairOrder lists. I'll rename the helper to Grab.

The placement and the hold-and-release steps repeat, so I'll pull them into local functions Place and Hold. Place seeds Random with 1 before each CheckItemToRepair so that each layout is deterministic. It also asserts the item left the backpack and returns the single broken part's spot. Hold presses Interact for a given number of frames, then waits 150 frames. The old 5-frame wait was enough for the first board. A longer settle is safer, though, because after a failure the board has to be put away and the next one placed.

For the failure case I'll hold for 60 frames, which I expect to run past the ring's window. I do that three times, and each time I assert that table.currentVariant is still set before interacting. After the third miss, currentVariant should be null, the BoardWorn variant inactive, the backpack count zero, and the repaired list still only "BoardTest". The hot air stays the selected tool from the first board, so I don't pick it again. If tool selection turns out to reset between boards, this needs another look.

The tablet task needs a tech tree. I'll use the TechTreeScreen harness with a "Basics" root and a locked "Tablets" node that holds a TreeBlueprintRepairReciple with requirement 1, plus starter nodes for the other categories. The statistics the task reads are probably only recorded in free play, so the scene switches DataManager to FreePlay. I'll temporarily set FreeplayStartConditions.TECHNOLOGICAL_KNOWLEDGE to 2 around tree.Start() and restore it in a finally block, so the static doesn't leak into other tests. That mirrors the free play "first technologies only" start.

The test should pin down these outcomes. OnTabletRepaired fires exactly once with "Tablet", not the item name. The task reports isCompleted. The Tablets node ends in TechnologyState.ToClaim. The earlier warning and repair assertions should keep holding unchanged, and the doc comment should describe the two new behaviours.